The section properties in this return entity repeat the same long null-guard ternaries again and again: the total on Раздел1, the section 3.1 list, and Строка_010 through Строка_050, each of which spells out _izmkolobper.ИзмКолСтВс twice or three times. The code is hard to scan and it is easy to make a mistake in one of the copies. I want these getters brought into the short null-propagating style the other entity classes in the codebase are moving to. What each property returns must not change: zero or an empty list when an element is missing, and the parsed value when it is present.

Each getter here guards by hand against optional XML elements. НалПУ copies Раздел1 into a local and returns razdel1.НалПУ or 0. The section 3.1 list returns a new empty List<Раздел_3_1> when ИзмКолСтВс is null, and otherwise projects ИзмКолСт into Раздел_3_1 wrappers. Строка_010 to Строка_050 each build a ternary that checks ИзмКолСтВс for null, then checks the specific string field for null, then reads that field again. They fall back to "0" and pass the result to XmlConvert.ToInt32. The logic is fine. The problem is the repetition: five nearly identical expressions, each naming the path up to three times.

The project already has a With extension that returns the selector's result when the receiver is non-null and a default when it is null. Other entity classes use it, for example Раздел1.With(r => r.Строка030) before Int32.TryParse, and view code uses the related Do for region lookups. Using it here keeps these classes consistent. For the string rows the rewrite is ИзмКолСтВс.With(x => x.КолОбНачПер) ?? "0". That covers both cases in one expression, because With gives null when the parent is missing and the field itself may be null. So the two-level check becomes one chain. I prefer this to a private helper local to this class, since the helper would only copy what With already does everywhere else.

The edge cases have to come out exactly the same. For the string fields, a null parent and a null child both still reach "0". For the list, Select(...).ToList() never yields null, so ?? new List<Раздел_3_1>() only fires when ИзмКолСтВс is null, which matches the old early return. For НалПУ the selector returns a value type. I need to confirm that the With overload in use accepts a non-reference result and returns default, meaning 0, for a null Раздел1. If it is constrained to classes, this line would not compile, or would need the nullable form, so it still needs a look. The comments above these getters describe the null behaviour, and that behaviour is unchanged, so the comments can stay as they are.

Nothing outside this class needs to change, as long as With is already in scope through the same namespace import the sibling entities use. I will check that the using directive is present here. The remaining rows that already use the longer style in this class can be left alone or brought in line later. I am not changing their semantics.

Tests should pin down the behaviour, not the style. They should cover a return with no Раздел1, where НалПУ gives 0, and one with Раздел1, where it gives that value. For section 3 they should cover three cases. With no ИзмКолСтВс, the list is empty and Строка_010–050 are 0. With ИзмКолСтВс present but some count fields missing, those rows are 0 and the others parse. With everything filled in, every row parses and the list has one Раздел_3_1 per ИзмКолСт entry.